The music source's volume is written again every frame from the saved music volume and the music level. Because of that, the options screen cannot preview its music slider on the same source: the preview is overwritten the next frame. Playback should also be half the stored music volume, to match how the options screen plays it. That way what the player hears in menus and in game agrees with the slider.

Today the music update in AudioManager steps musicLevel toward fadeTarget at fadeSpeed using real time. Then, every frame, it sets musicSource.volume to musicLevel times GameManager.Inst.MusicVolume, or times 1 when there is no GameManager. Anything else that touches musicSource.volume, such as the options slider previewing a new value before it is saved, loses that value on the next frame. The options screen also plays music at half the stored value, so the two disagree.

I'll compute the target as level times saved volume divided by two, and keep the last value I wrote in a field that starts at -1 so the first frame always writes. I write to the source only when that computed value differs from the last one. A preview then stays in effect until a fade moves the level or the saved volume changes. The direct comparison of floats is fine here because the inputs are the same stored numbers each frame. The class summary needs to say "half" as well. A test should check that a volume set on musicSource from outside survives a frame while nothing changes, and that changing MusicVolume or fading leads to half the product being applied.